GetUnitOncircle in the Init class is cluttered. It declares x, y and rad with placeholder zero values, assigns them later, and builds a temporary vector only to return it. It should be tidied into a short, readable form that returns exactly the same point for any angle and radius.

Right now GetUnitOncircle starts x, y and rad at zero, then overwrites each one. It converts angleDegrees to radians by multiplying by Mathf.PI and dividing by 180. It then takes radius times cosine and radius times sine, stores the result in a local pos, and returns pos. The placeholder initialisations never matter, because every variable is reassigned before it is read. The pos local adds nothing either.

I'll declare each variable where it gets its real value and return the new Vector2 directly. The arithmetic, including its order and float types, stays exactly as it is, so results are bit-for-bit the same and callers need no changes. I'm not swapping in Mathf.Deg2Rad, because that could change rounding slightly. A test should check known angles such as 0, 90 and 180 degrees, plus negative and large angles, and assert the same coordinates as before.